Many DAO query methods assign an NHibernate query result to a local variable and then return it on the next line. This adds noise and makes the data-access layer inconsistent across the codebase. Each such method should return the query result directly. Behaviour must stay the same.

In the allocation DAO, the filter method builds an HQL projection, sets its parameters, calls List() and stores the result in `filter`, and the method then returns `filter`. GetById does the same with `result` and UniqueResult<AccountAllocationVO>(). The locals do nothing. They are not inspected, logged or changed before being returned. The same pattern appears in the cashup, teacher and customer/supplier DAOs, so I'm tidying all of them in one pass instead of leaving the style mixed.

The fix is to return the fluent query chain directly. I'm leaving the HQL text, parameter bindings and terminal calls exactly as they are. The comment about projection column order and the inner joins on AccountAllocator stays above the return. The return types match the expressions already, so callers see the same values. Because this is purely a refactor, existing tests of these DAOs should keep passing unchanged. If anything is worth pinning down, it is that the filter's `fromNo`/`toNo` defaults and the `UniqueResult` null-on-miss behaviour of GetById still hold.